A MIDI instrument I plug in always starts on its category's default synthesizer, with whatever volume it had locally. The server can keep a per-user volume and synth choice for each instrument, but the client ignores that. Changing the synth or volume is also never saved, so it is lost the next time the device connects or the app restarts. When a different user signs in, the connected instruments keep the previous user's settings. Each instrument should belong to the signed-in user on this installation, start with the volume and synth saved for it, and remember changes.

Right now, when a device becomes ready, the manager calls ChangeSynth(null). That picks the instrument category's default from SynthDefCache and sets Instrument.Synthesizer and SynthesizerId. The server is never told about the device, so Instrument.Id stays unset, and no setting is ever loaded or saved. I'll give InstrumentDevice a Register method. It clears Instrument.Id, then sends a single InstrumentRegistration (context, device name, device and instrument category, flags) through RegisterInstruments for _audioVideo.Prefs.Install. It copies the returned Id, Volume and SynthesizerId onto the instrument. If the call fails, it logs a warning and leaves the instrument unregistered with a null Id. I don't rethrow, because a server problem must not stop the device from playing.

Next I need a RegisteredSynth accessor. It looks up SynthesizerId among SynthDefCache.PublicSynthesizers and returns null when there's no match, or when the list itself is null. The manager then calls ChangeSynth(device.RegisteredSynth), so ChangeSynth's existing null fallback to the category default still covers an unregistered device or an unknown synth. ChangeSynth also needs to save the user's choice. When a non-null synth differs from the stored SynthesizerId and the instrument has an Id, it fires SetUserInstrumentSynth and doesn't wait for it. Checking for a non-null synth keeps the default fallback from being saved as a choice. Comparing ids first keeps the initial registered synth from being written back to the server. UpdateVolume saves the volume the same way, but only for registered instruments.

To catch an identity change, the manager subscribes to OnUserIdentityChanged in its constructor (and unsubscribes in Dispose). It re-registers a snapshot of _devices, reapplies the synth, and raises OnDeviceVolumeChanged. Tests should cover four cases: a failed registration leaves Id null and still gets the default synth; a known SynthesizerId is restored; choosing the same synth again sends nothing; and switching users reloads both volume and synth.